The task classes' ExecuteTask overloads call their first parameter ConString. It actually carries the name of an Enterprise Library database entry, not a connection string. The misleading name shows up in signatures, verbose trace output and comments. Anyone configuring or debugging a task could think they must supply a raw connection string. The parameter should be named consistently as a connection key across all tasks.

In AppPoolStatusTask, the single-argument ExecuteTask passes ConString through to the two-argument overload. That overload only writes ConString to a verbose Debug trace before reading settings and logging. In the sibling tasks that touch a database, PURGTask and SQLwithEmailTask, the same value goes to DatabaseFactory.CreateDatabase, which resolves it by name from the data configuration. So the value is a configuration key, and the parameterless overload already passes "TALNENOR.DOT.TaskService" as exactly such a key. I am renaming it to pDBConnectionKey. That follows the existing p-prefix convention used by pSettings and pUrl.

The rename has to be uniform across every task class, not only this one, so the trace output reads the same everywhere. That includes the trace label string "pDBConnectionKey=". In MAILTask the second parameter also becomes pSettings. Callers pass arguments by position, so the rename changes no behaviour beyond the trace label text. Any caller using named arguments would break, though, and that still needs a check. A test should confirm that each overload still forwards its value unchanged.